The linear interpolation over a table of points gives wrong answers for most inputs. Whenever x lies above the smallest X, it interpolates along the first segment, even when x falls in a later segment or beyond the table. A table with a single point fails with a null reference error instead of the usual "List contains too few elements" message. It should pick the segment that actually contains x, extrapolate from the end segments outside the table, and report too-few-points tables consistently. Alongside this, the utilities need helpers to join strings with a separator and to copy a non-generic sequence into a typed collection.

Right now `LinearInterpolate` sorts the points with `OrderBy` and walks them. On the very first point it tests `x > enumerator.Current.X`. If that holds, it grabs the next point and returns the interpolation between those two, so any x above the minimum X is computed on the first segment. That is wrong for every x that lies past the second point. If x is at or below the minimum, nothing returns inside the loop. The method then calls `GetEnumerator` again, which re-sorts the deferred `OrderBy`, and extrapolates from the first two points. There is another flaw: with exactly one point and x above it, the inner `MoveNext` fails and `previousPoint` stays null, so the formula dereferences null rather than throwing the intended exception.

I want one pass that keeps a sliding pair. Each step shifts `currentPoint` into `previousPoint` and takes the new current. It stops at the first pair where `previousPoint` exists and x is at or below `currentPoint.X`. This covers all three regions with one rule. Below the table, the first pair already satisfies the condition, so it extrapolates from the first segment. Inside, it lands on the enclosing segment. Past the end, the loop runs out with the last two points held, which extrapolates from the last segment. I considered a separate branch for each region, like the current code's second enumeration, but the sliding pair makes that unnecessary. It also means the input is sorted only once. The comment about deferred sorting needs updating to match.

After the loop, a null `previousPoint` means the table had zero or one point. Both cases then throw the same "List contains too few elements" exception. When x equals a point's X, the loop stops on the segment ending there, and the formula yields that point's Y up to floating-point rounding. At the first point, the `x - previousPoint.X` term is zero, so it yields that point's Y as well.

Tests should use an unsorted table of at least three points. They should check an x in a middle segment, an x exactly on an interior point, an x below the first point, and an x past the last point, with the expected value from the correct segment in each case. Empty and single-point tables should both raise the too-few-elements exception. The new `Concatenate` and `ToCollection<T>` helpers deserve small tests too, including the `InvalidCastException` on a mistyped item.